NacitajCispopl rebuilds dbo.PrenosDoUctovnictva with the identity key id as the last column. It should come first, as keys usually do, so the table's column order is consistent for anything that lists or reads its columns in order. The method's summary also claims the key must stay last for InsertWord, and that explanation should not remain.

Today NacitajCispopl drops dbo.PrenosDoUctovnictva and recreates it with mesiac, suma, ks, kspopl, popis, sumauct, evc, datumuct and popisuct, with id int identity at the end. If the create fails, it rolls back through oShellOkno and returns false. The doc comment says the key is last because InsertWord supplies its values without a column list. I believe that reasoning doesn't hold. On SQL Server, an INSERT with no column list skips the identity column wherever it sits, so positional values should still land in mesiac through popisuct. Probably the key can therefore sit first, which keeps id at the front for select * and for any code that addresses columns by position.

I keep the column types and names exactly as they are and change only the order. I also drop the misleading clause from the summary. I still need to check every InsertWord call and any select * reader of this table, to be sure none of them explicitly passes a value for id or indexes columns by position. The drop-and-recreate and the rollback path stay the same. A test should create the table, run the usual InsertWord fill, and confirm that id comes first, values line up with the right columns, and id auto-increments.